Helper is declared as a separate class in two source files, and both declarations define xmlpath and xml_read, so the project does not compile. We want one xml_read that reads info.xml from the executable's folder. It should follow the fuller element set, model, EC, BIOS1 to BIOS4 and BIN1 to BIN4, so the window can fill in the BIOS, EC and BIN values and flashing can start.

Right now this file declares a plain class Helper with its own xmlpath, built from the running executable's folder, and an xml_read. That xml_read selects the BasicInfo root and copies the model, BIOS, EC and BIN child elements into out values. Another file also declares a plain Helper in the same namespace with xmlpath, wmi_basic_info and its own xml_read. Two non-partial types with the same name cannot coexist, and even as partials the duplicated members would clash. I am keeping the other file's xml_read because it sets XmlResolver to null before loading and covers the BIOS1–BIOS4 and BIN1–BIN4 names. Deleting that one would throw away the wider element set the flashing flow probably depends on.

So I mark both declarations partial, delete xmlpath and xml_read from this file, and drop the using for System.Xml, which nothing here needs after that. The series logic and System.Management stay in this file. Behaviour I should keep documented on the surviving version: a root other than BasicInfo makes SelectSingleNode return null and the loop throw, a missing element leaves its value null, and a repeated element keeps the last text. A test should check that the build has exactly one xml_read and that a sample info.xml next to the executable fills the out values. A wrong root should still throw.